The tests of the team status and workspace parts leave gaps. Nothing checks who is shown as the submitter in a work item's workflow history, and nothing checks that jumping from a screening's medical id opens the hospitals. Both should be covered, so that a regression in the history's user names or in the screening form's jump reference is caught.

The workflow history test already runs getWorkflowHistory on the example record and checks the three actions Submit, Pending and Approve. It checks the comment on the first entry and the approver's name, Lina Haddad, on the third. It never checks the name on the submitting entry. A lookup that fills the approver's name but leaves the submitter's blank or wrong would pass. I am pinning the first entry's UserName to Omar Khalid, the submitting worker in the example data. That way both ends of the history resolve a person's name, not only the approver.

The screening form's medical id needs its own fact. I start the HcmPersonScreening form with a single jumpRef action on MedicalID. I expect the run to exit with 0 and to report "Menu item RALRANORHospitals" on its error stream. That is enough to show the jump opens the hospitals menu item, without modelling the hospital form itself. Going through the start path with a jumpRef action fits how the other form tests here drive controls. I also widen the file's header comment to name the admin notifications and the screening form's medical id as covered ground. Whether the medical id extension lives in part 010 is my reading of the header, and I still need to confirm it against the form definition.